When I add categories from a multi-line entry, the categories file gets an extra line with a blank name and its own GUID. That line then probably shows up as a phantom category. Only the names I actually typed should be saved, each with one new GUID.

The routine splits strFolderName on vbCrLf, grows the array by one with ReDim Preserve, and loops from 0 to UBound(gp) - 1. The net effect is that every element from the split is visited. When the text ends with a line break, the last element is an empty string. catExists reports it missing, so a line of just a comma and a GUID is appended. If I drop the ReDim, the loop bound stops right before that trailing piece.

This assumes every name is followed by vbCrLf. I still need to check how callers build strFolderName, because an unterminated last line would now be skipped. In the same area, the bare GUID() calls here and where strInfo1 is set for a non-info name should become ModGeneral.GUID(). That way the name cannot resolve to something else, probably System.Guid, once the code is referenced from a test project. A test should drive the form on an STA thread with a newline-terminated list. It should then assert that the file gains exactly one line per name and no blank-named entry.